The FileModel entry-type test builds its own wrapper that shows a file under another name, then asserts the model reports File plus Redirect. The program only ever redirects folders, so this checks a case no real file reaches and ties the suite to behaviour nobody uses. The test should cover only the real cases: a plain file reporting File with its length, and a .lnk reporting File plus Link.

Right now the test class declares a nested RedirectFile that derives from WrapFileSystemInfoExA and implements IFileInfoExA. It forwards Length, CRC, the Open overloads, Create, AppendText and OpenText to the wrapped file, and hands back that file's Parent from initParent. FileModelEntryTypeOfFileShortcutAndRedirect then wraps the temp file in it and expects EntryType.File | EntryType.Redirect. The class's own summary admits the program has only redirected folders. So the assertion pins a file-redirect path that only this scaffold creates, and any change to how FileModel detects wrappers would break it for no user-visible reason. The same pass trims other tests and members that exercise unused paths, such as the OpenWith and media-extension tests and the shared refresh and rename commands, which fits.

I am deleting the RedirectFile class and the Redirect assertion, and renaming the test to FileModelEntryTypeOfFileAndShortcut so the name matches what it checks. The remaining assertions stay as they are: EntryType.File and a Length of 3 for the plain file, and File | Link for b.LNK. The temp-directory setup and the Directory.Delete in the finally block stay too. I should still check whether anything else in the tests refers to RedirectFile. Folder redirects are out of scope here, so whatever covers them is left alone.